Several tests, in the social, shop, hero and battle-job areas, each set the ReceiveReward screen's grid to five items a line before they exercise a reward flow. The prefab's grid should lay rewards out five a line on its own, so tests stop patching it one by one and the duplicated setup goes away.

Right now the mail gift test gets the ReceiveRewardFrame from GUIFrameMgr and calls TestLoad on it. It then finds the "Grid" child under Root and sets maxPerLine on its UIGrid to 5. The other suites get to the same value another way: they load "Frame/ReceiveReward" through Resources and set Grid.maxPerLine on the XDataReceiveRewardFrameWrapper. Every one of these overrides carries a comment saying the reward screen lays rewards out five a line. So the setting belongs to the prefab, or to however the test harness builds it. Each test copying it by hand is brittle, and one new test that forgets it will get a different layout.

I'd rather have the value come from one shared place than gather the copies into a helper that each suite still has to call. Where exactly it should live, whether in the prefab data or in the harness's frame loading, still needs a look in the other files. Once it's there, every per-test override, including the TestLoad call here, can be deleted. The mail gift test should still receive its attachment and see the reward screen laid out correctly without any local tweak. The shop, hero altar and adventure chest tests should pass the same way.